Log entries written just around midnight can land in the wrong day's file. The file name and the line's timestamp each read the clock separately, so they can disagree. Each entry should go into the file whose date matches its own timestamp.

Right now Write calls DateTime.Now twice: once inside the lock to build the "yyyy-MM-dd" file name, and again to format the "yyyy-MM-dd HH:mm:ss.fff" prefix of the line. If midnight passes between those two reads, the line goes into the previous day's log but is stamped with the next day's date. More often, the two values merely differ by a few milliseconds. The fix is to read the clock once at the top of Write and use that single value for both the file name and the timestamp. Reading it before taking _lock means the stamp reflects when the caller logged, not when the lock was acquired. Under contention, that can leave lines slightly out of timestamp order within a file, and I'm fine with that.

Nothing else in the method changes. A test would want an injectable clock to pin this down properly. Without one, the practical check is that a written line's date prefix matches the name of its file.